The payment form's code no longer builds against the current business layer, model and utility classes. It still calls the collection-record update, the member points calculation, the aggregate pay call and the message dialog the old way, and it imports the enums as a namespace. The form should compile again and keep working as before. Scanned and stored-value payments must still record their collection lines and advance the paid amount. Points must be recalculated the same way, and the timeout prompt must keep its "重试" and "取消支付" buttons.

The form calls `Td_Pos_SkBLL.Update` in two places with `out dh_pay, out yishou`: once after a scanned payment and once when booking the stored-value card share. It calls `MemberBLL.CalculationIntegral` twice with `out jf_total`. It calls `BLL.Pay` twice with `isQuery: false` and `thirdPartyHy:`. It builds the payment-timeout `Messages` dialog with `btnOk:` and `btnCancel:`. It also has `using Model.Enums;`. Other files updated alongside this one, such as the refund form and the new `FrmPayment` and `FrmMemberJeCz` files, use `using static Model.Enums;` and pass `ref dh_pay, ref yishou` to `Update`. So the layer below now has these shapes, and this file is simply out of step with it.

For the enums, I switch to `using static Model.Enums;` to match the sibling files. `Enums` is probably a static class holding the nested enum types, so a namespace import stops resolving. Any bare enum names used further down in this file should then resolve through the static import. I still need to check that no name in the form clashes with a member of `Enums`.

The `out` to `ref` switch matters more than it looks. With `ref`, the caller's current value goes into `Update`, and C# needs the variables definitely assigned before the call. `dh_pay` and `yishou` are probably fields, so they satisfy that already. Both `jf_total` locals are set to 0 before `CalculationIntegral`, so they are fine as `ref`. In the stored-value branch, `yishou` is set to 0 right before `Update`. Under `ref` that reset is now actually passed in, and it keeps the intent stated in the comment there: only this one card line counts as already paid. I keep it. In the scanned-payment branch nothing resets `yishou`, so `Update` now sees whatever was already paid. That looks like what the comment about moving `yishou` forward expects, but I should read `Update` to confirm it adds to the value passed in rather than overwriting it.

For `BLL.Pay`, I drop `isQuery: false` and rename the named argument to `_thirdPartyHy`. Dropping `isQuery` keeps behaviour only if that parameter is gone or now defaults to false. I need to look at the signature before relying on this, because a query-mode call here would stop the form from charging the customer. `dh_pay` stays positional, and `member:` is unchanged. The same edit applies to the retry after error code "20004".

For the dialog, I only rename `btnOk:` to `confirm:` and `btnCancel:` to `cancel:`. The labels "重试" and "取消支付" and the two `false` flags stay as they are. That keeps the `DialogResult.Cancel` check after `ShowDialog` meaning "cancel payment". I should confirm in `Messages` that `confirm` still maps to OK and `cancel` to Cancel.

Any other place in this file that calls these four APIs the old way would also fail to build, so I will search the file for `out dh_pay`, `btnOk` and `isQuery`. A useful test pays a bill first by stored-value card and then by scan. It should check that the card line and the scan line both land in `_sks` with the right `dh_pay`, and that `yishou` ends at the total. A second test pays a member bill with a method marked `flag_nojf` and checks that `jf_yd_mxtotal` equals the line points plus `jf_total`, with a negative `jf_total` still treated as 0. A third test forces a pay timeout and checks that the dialog shows both buttons and that cancelling still sends the order to exception handling.